A slider's Reset on the analog buttons page should return to the value the profile held when it was last loaded or saved. It should also follow whichever button, left or right, is currently selected. Right now there is no record of those saved values to reset to. Without one, Reset cannot undo a user's unsaved edits.

AnalogButtonSelection exposes live ActuationPoint, RapidTriggerSensitivity, HapticLevel and IsRapidTriggerEnabled through ApplyToTargets and a representative button. No saved snapshot exists anywhere, so Reset has nothing stable to go back to. I will keep the snapshot on each AnalogButton and set it from an explicit Save call, probably after the profile loads and after it is written. The selection then reads the snapshot through RepresentativeButton and falls back to 0 or false when there is no button. Because the selection already re-raises the names in its forwarded-property list, adding the Saved names to that list makes a target switch notify them too.

The test saves both buttons of a pair and selects Right. It then edits the actuation point and turns rapid trigger on. The saved values must stay at 20 and false while the edits are pending. After switching the target to Left, the saved actuation point must read 10, and a change notification for SavedActuationPoint must be raised.